This partial AssistantWindow file, which handles incoming chat messages, will not compile cleanly alongside the other partial files of the same class. Its using block is a pile of duplicated and stale namespace imports, including several for namespaces and aliases that are no longer referenced. The class header also redeclares the IComponentConnector and IStyleConnector interfaces on a partial declaration. The chat-handling code should build and keep working unchanged, with only the imports it actually needs, a class header consistent with the other partial files of AssistantWindow, and logging calls written consistently.

The file holds one slice of the partial class AssistantWindow, chiefly HandleMessage4ChatContent. That method checks a sensitive-word result, logs and skips the message when `text` is non-null and not "pass", and otherwise builds chat list entities and hands them to `this.chatArea.AddChatMsg`. It catches exceptions around the private-chat flag and logs them through the static logger, written as `AssistantWindow.logger`. The behaviour itself looks fine. The trouble is everything around it.

The using block has a dozen or more namespaces listed two or three times: LorvoTix.ElreVioOcxLib, SelroTia, SelveVia.Msg, jaltatro.State, Newtonsoft.Json, Evnevex_Server_DotNet.Entity.Response, LorvoTix.chat, and more. It also brings in namespaces such as Xceed.Wpf.Toolkit.Primitives, CustomCanvas and MessageBoxX, plus `IntSec = Service.IntSec` and `User32 = Service.User32`. Duplicate usings produce warnings. Alias directives and namespaces that don't resolve are hard errors. The sibling partial files are getting the same pruning, so I want this one to import only what its members use: LorvoTix.Help, EvnevexPptAssist, jaltatro, jaltatro.Common, jaltatro.Entity, jaltatro.Entity.Room, ZaltaVex, JalbeLio, Newtonsoft.Json and its Linq namespace, log4net, SelveVia, and the WPF and System namespaces already listed. I also keep the Application, Point and MouseEventArgs aliases, since they disambiguate names the WinForms and WPF namespaces would otherwise clash on.

The class header lists IComponentConnector and IStyleConnector. Those interfaces come from the XAML-generated partial, which implements them itself. Repeating them on a hand-written partial is at best redundant. At least one other partial file is dropping them as well, so I'll make this one just `partial class AssistantWindow : Window`. That way the declarations agree. A partial can legally repeat interfaces, but keeping the hand-written parts uniform avoids confusion about who implements Connect.

I could make the logger calls fully qualified everywhere instead of unqualified. Inside the class, though, `logger` resolves to the same static field, so shortening `AssistantWindow.logger.Info` and `.Error` to `logger.` changes no behaviour and matches how the rest of the class reads. The messages, including "聊天消息里有敏感词，不显示" and the "flagPrivateChat" prefix, stay exactly as they are.

The risk is pruning an import that some member further down the file still needs. The types used in the parts I've read include chatMsgListItemEntity-style objects, chatArea, JObject or dynamic handling, and ConcurrentDictionary. I still need to check the rest of the file against the trimmed list, especially types that might have lived in LorvoTix.chat, LorvoTix.UserControl or Evnevex_Server_DotNet.Entity. If one of those is actually used, the compiler will tell me and I'll restore that single import. MoonPdfLib, Microsoft.Win32, System.Management, System.Security.Cryptography and System.Media stay in place.

Testing is mostly a clean build of the whole AssistantWindow partial set with no duplicate-using warnings and no unresolved namespaces. Behaviourally, a check should pin down three things. A chat message whose sensitive-word result is a non-null value other than "pass" is logged and not added to chatArea. A "pass" or null result adds the entry. An exception in the private-chat branch is logged with the "flagPrivateChat" prefix and the message still gets added.